Getting a test into a live City wave 01 currently means repeating the same boot, intro-menu, bonus-declining and loading steps in every test that needs it. The gameplay and GUI tests should share one way to reach the running HUD on a fresh save, so the steps stay consistent and are maintained in one place.

Today GameplayTests calls its own StartWave(game) helper at the top of many tests, and a GuiTests test spells out the same path inline. That path is: call Boot, wait up to 600 frames for IntroMenu/PlayButton to have a screen point, call TapToWaveOne, tap GameplayBonusScreen/NextBonusButton, then call ContinueWhenLoaded. This is the same navigation written twice, and the GuiTests copy never checks where the flow ended up. I'll put a StartWave method on GameHarness itself. It reuses Until, Tap and ContinueWhenLoaded and finishes by asserting that FlowFacade's CurrentLocation is "HUD", so a test fails right away if the wave never started.

I'm choosing the harness over a shared static helper because every caller already holds a GameHarness, and its own navigation steps, TapToWaveOne and ContinueWhenLoaded, already live there. Each call site in GameplayTests becomes game.StartWave(), and the inline sequence in GuiTests becomes the same call. The old helper in GameplayTests probably has to go, and I still need to check whether it did anything beyond these steps. The existing tests cover the change well enough: each should still reach the HUD, and the GuiTests case now also gets the location assertion.